When AIVersion4 goes first, it works out which character in hand would be best on its centre stage, then does nothing with that choice. Its opening turn leaves the stage empty. The AI should actually place its best playable character on the middle centre stage slot.

In this branch of AIVersion4, the code takes the hand contents and scores them with GetCardValues under "centerstage", measured against what is already on stage. It keeps only characters that CanPlayFromHand and orders them by value, best first. Then it falls through to yield break, so the ranking is thrown away. The fix is to check that the filtered sequence is not empty, take First(), and yield on player.StartCoroutine(player.PlaceCardOnStage(...)) into player.middleCenterStage. The call passes false and null for the last two arguments, and yielding lets the placement finish before the turn goes on. The emptiness check covers a hand with no playable characters, where the AI should place nothing rather than throw. The sequence is lazy, so Count() and then First() evaluate it twice. That only repeats the scoring, which is acceptable here.

On tests: the AI-vs-AI theory for AIVersion4 should check that the opponent's MiddleCenter shows Crimson Recruit. That needs an early "show" in the script and a seed where AIVersion4 goes first. The seed becomes a parameter so it can be chosen per case. Other cases whose traces change, such as DeckSpecificAI and the generic-AI seed, probably need their expectations adjusted as well.